When the rain effect is turned off on a road piece, every material on its MeshRenderer is set back to the shader that was on the asphalt material. Road meshes with several materials (curbs, markings, sidewalk) therefore lose their own shaders and render wrongly after the rain stops. Also, when the wet asphalt variant is enabled, the normal map, metallic/gloss and parallax features do not turn on. Each material should return to its own original shader, and the wet look should show those maps correctly.

At setup the component stores only one shader, `shaderAnterior`, taken from `r.materials[idDoMaterialAsfalto]`. When rain ends, the `else` branch loops over every material of the MeshRenderer and assigns `shaderAnterior` to any material whose shader differs. On a mesh with more than one material, every non-asphalt material gets the asphalt's shader. That is the reason curbs and markings look wrong after a rain cycle. I'll snapshot all shaders up front, inside the same `try` and before anything is modified, using `System.Array.ConvertAll(r.materials, m => m.shader)` into a new array. On restore I'll switch to an indexed loop so each material gets its own entry back. I'm keeping `shaderAnterior`, because other branches probably still depend on it, and as a fallback if the array is null or shorter than the material list. A shorter array could happen if materials were added after setup.

The keyword issue is separate. `EnableKeyword` receives property names such as "_BumpMap", "_MetallicGlossMap" and "_ParallaxMap". The Standard shader variants are keyed on "_NORMALMAP", "_METALLICGLOSSMAP" and "_PARALLAXMAP", so those features never switch on. I'll change those three. The calls for "_GlossMapScale", "_Parallax" and "_OcclusionMap" are probably no-ops too, but I'm leaving them alone for now rather than widening this change.

Both `r.materials` and `GetComponent<MeshRenderer>().materials` return instanced materials. I assume `r` is that same MeshRenderer, so indices should match. That assumption is worth checking. A test should use a two-material renderer with different shaders and the asphalt at some index, run a rain on/off cycle, and confirm each material's shader matches its original. It should also confirm the normal map, metallic and parallax keywords are enabled while the wet variant is active.